The shared number-formatting helper in Utils is misspelled as `ToCommaSeperate`, and the misspelling spreads to every caller, including the shop button labels in BtnEquip. Other names carry typos too, such as `desigerToolBox`. Correct spellings are wanted so the code is easier to read and search, with no change in behaviour.

BtnEquip builds its Buy, Buy now and Upgrade labels by passing dollars or gold through `Utils.ToCommaSeperate`. That helper formats a long with `ToString("N0", CultureInfo.InvariantCulture)`. The output is fine; only the name is misspelled. I am renaming the helper itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same thing, and the misspelling would keep getting copied.

Once the helper is renamed, every call site has to move with it, or the build breaks. That means BtnEquip, TopMenu, MissionInfoScene and the TrainingTests assertion, and probably more places I still need to search for. I am also fixing the local `desigerToolBox` in WorldMapScene in the same pass. Displayed text must stay byte-identical. The existing test comparing the TopMenu dollar text with `5000 + hits * 100` should keep passing with only its helper call renamed, though it builds the expected text with the same helper and so cannot show the formatting did not move.